Email and phone lists on this object are lost when it is serialized through the data contract, so they are missing after a round trip. They should serialize under the names "Emails" and "Phones", and be left out when never set.

The Emails and Phones properties read and write m_Emails and m_Phones, but neither field is declared in this class with a DataMember attribute. Data contract serialization therefore never includes the collections. I plan to declare both as Protected fields carrying DataMember with EmitDefaultValue:=False, matching how the other classes treat their InsCollection members. The attribute goes on the field rather than the property on purpose. The Emails getter creates an empty collection whenever the field is Nothing, so a serialized property would always produce an empty element. On the field, EmitDefaultValue:=False can still drop a collection that was never set.

One edge case needs a look. If a base class already declares m_Emails or m_Phones, the new fields would shadow it, and base-class code would keep using the old field. Tests should round-trip an object with populated Emails and Phones, check that unset collections are not emitted, and check that both getters still return a non-Nothing collection after deserializing.